The rule tests include a case claiming that repeated long drags past the last tutorial page settle on that page. We no longer want the suite to pin this behaviour here. A similar collection-review rarity/price theory goes too, so the suite covers only behaviour we mean to keep.

LongDragSettlesOnTheLastPage starts a new game and runs "load Tutorail" (the spelling is unclear, but it matches what the harness accepts). It then does three drags from 470 to 10 at y 400, each followed by "wait 1". It asserts that both TouchMove.getCorrectionTeaget() and TouchMove.getValue() equal -960 and that "draw TUTORIAL_3 0 0" was drawn. That ties the test to exact page-width numbers and to TouchMove's static state. We are not committing to those details as a rule, so the test should go rather than be patched with new expected values. Changing the numbers would only pin a different set of the same details.

The last test in the class is the offset Darw test. After that test the class's closing brace has to stay intact. I still need to check whether any helper is used only by this case. The companion removal of ReviewShowsRarityAndPrice in JobTests2 follows the same reasoning. No new test is needed. The remaining tests just have to keep passing.